The routine that sets which cells of the current-test grid (dspCurrTestGrid) are editable, and how they are coloured, refers to rows and columns by bare numbers: a loop to 12, cases 0–5, 7, 8, 10 and 11, and rows 0, 1 and 2. Nobody can tell from reading it which cell is a demand, a limit or a measured value. If the grid layout ever changes, these numbers will silently point at the wrong cells. The code should name the rows and columns it means, and edit permissions and colours should stay exactly as they are today.

In the grid-permission block, the code loops i from 0 up to 12 over the columns of dspCurrTestGrid. Columns 0 to 5 are the demand columns. Their cell in row 1 is read-only unless the user is logged in and StepStage is NotActive, and it turns white or LiteLiteGrey to match. Column 7 has rows 0 and 2 locked and painted LightGray, because LoadTestToGrid computes those limits from the demanded speed. Columns 8, 10 and 11 have rows 0 and 2 editable only when logged in. The ReadOnly writes for the demand cases and for columns 8, 10 and 11 happen only when bGridEditUpdate is set, while column 7's happen every time. The background colour is set every time. The logic is fine. The problem is that every index is a bare literal.

The project probably already has a Column enumeration with members such as Status, Description, DriveSpeedDMD, Act1PulseWdtDMD, Act2PulseWdtDMD, PulseDelayDMD, DriveSpeedDAQ, P2ResponseTimeDAQ, InjQuantityDAQ, CalInjQuantityDAQ and MaxColumns. It probably also has a Row enumeration with MaxLimit, Value and MinLimit. I still need to check their values. The mapping I intend is row 0 → MaxLimit, row 1 → Value and row 2 → MinLimit. For columns it is 0 to 5 in the order listed above, 7 → DriveSpeedDAQ, 8 → P2ResponseTimeDAQ, 10 → InjQuantityDAQ, 11 → CalInjQuantityDAQ, and the loop bound 12 → MaxColumns. If any member has a different underlying value, this rewrite changes behaviour instead of only renaming things. That check is the core of the work.

I considered looking columns up by name through the DataGridView column collection. That would bring in string keys and runtime lookups, and it would not fit the switch. The switch needs constant case labels, and an enum value cast to int is a compile-time constant in C#, so the switch can stay and each case can carry a meaningful name. Keeping the int loop variable and casting at each use is the smallest change. It leaves the control flow and the bGridEditUpdate guards untouched.

Some edge cases matter. Columns 6 and 9 have no case, so they fall through with nothing done. That needs to stay true, so no new case may pick them up by accident. MaxColumns must equal the real column count of the grid, or the loop will either skip columns or index past the end. The chained assignments to MinLimit and MaxLimit must keep both rows receiving the same ReadOnly value and the same colour, which the chained form already does. I should also search the rest of the file for other literal row and column indices on dspCurrTestGrid. Leaving them as numbers would keep the inconsistency, though that is separate work.

A test should pin the enum values against the old indices. MaxColumns should be 12. Value should be 1, MinLimit 2 and MaxLimit 0. The named columns should be 0 to 5, then 7, 8, 10 and 11. A behavioural check would cover several states: logged in with no step active, logged out, and a step active, each with bGridEditUpdate both on and off. In each state it should confirm that every cell's ReadOnly flag and BackColor match what the numeric version produced, including the untouched columns 6 and 9.